Deleting an invoice item row from the grid sometimes removes the wrong line. When the grid is sorted or filtered, the row the user chose to delete is not the one that disappears, so a different item is dropped from the invoice. The row the user actually selected should be the one removed, whether or not the grid has been sorted or filtered.

Today the delete path copies the grid's data source into a List of InvoiceRItemGrid_DapperDATA and calls RemoveAt(rowHandle). This happens in both branches, the one that asks for confirmation through XtraMessageBox and the one that does not. A rowHandle is gridView1's visual position in the view, not an index into the underlying list. They match only when the view is unsorted and unfiltered. After a sort or filter they differ, so the wrong item is dropped from the list and then stored back into my_InvoiceDATA.TheInvoiceRItemGridByDapper. Grouping probably causes the same mismatch.

The fix is to translate the handle with gridView1.GetDataSourceRowIndex before calling RemoveAt, in both branches, since they share the same bug. I could instead fetch the row object with GetRow and call Remove on the list. That compares by reference, though, and the list is a fresh ToList copy, which holds the same references, so it would also work. Converting the index is the smaller change.

A test should sort the grid by some column, delete a row in the middle, and check that exactly that item is gone from TheInvoiceRItemGridByDapper.